MonsterModel still reaches the resource, object and motion managers through the Manager namespace. The singleton helper it relies on is now used project-wide without a namespace (the new scene and window base classes call it unqualified), so this file is out of step. It should resolve those managers the same way the rest of the code does, with no change in loading or release behaviour.

Right now MonsterModel imports Manager and calls Manager.Singleton<T>.GetInstance() in four places. The first two are when it loads the battle and skill motion clips through ResourceManager.LoadMotion. The other two are in OnDestroy, where it releases its model through MonsterObjectManager and its skeleton motion through MonsterMotionManager. The newer base classes, SceneBase and PrefabWindowBase, call Singleton<GUIManager> and Singleton<ResourceManager> with no qualifier. So the singleton is probably meant to live in the global namespace now. If that holds, the Manager-qualified calls here either no longer resolve or point at a second helper that ought to be retired.

My fix is to drop the using Manager directive and strip the Manager. prefix from all four sites. The arguments stay exactly the same: category, SkelID, UniqID, ModelID. I'd rather do that than add a type alias or keep the namespace around. An alias would hide the mismatch and leave two ways of naming the same thing. Before removing the using, I still need to check that nothing else in this file depends on it. The Resource.Motion.Category references are in a separate namespace and should be unaffected. I also need to grep for other Manager.Singleton callers, since the same change probably applies to them. To test it, the project should compile. A monster should load its battle and skill clips the same as before. Destroying it should still release both its model and its skeleton resources.